Every call into the shared helper objects casts them to their interface first: HC01 to IMCINF01, SBLF to ISBLFunction, GB01 to IGBINF01. The casts repeat throughout the SBLogic rules and make the date and disease checks hard to read. They can also fail only at run time if an object does not implement the interface. The calls should read directly against these objects, and every rule should behave exactly as it does today.

In this rule, each place that needs the calculation date calls ((IMCINF01)HC01).MI_GET_KEISAN_DATE(PHALGO_STRUCT(), hokenRec). The result is compared with 20240601. In the search that passes -2, a date below 20240601 means continue to the next NCODE, and any other date returns false. In the searches that pass 0, a date at or above 20240601 returns false. The cast adds nothing to that logic. It is there because the member's static type does not expose the method directly, and the same pattern repeats for SBLF (MI_SBL_GET_RANGE, MI_SBL_GET_RONRI_KEKKA, MI_SBL_HAS_DISEASE) and GB01 in the other rule files. I want the casts gone at the call sites.

That only compiles cleanly if HC01, SBLF and GB01 are declared with the interface types. So the declarations probably need to change alongside the call sites, and I still have to check where they live. I also need to confirm the methods are reachable through those types and are not explicit implementations hidden behind some other declared type. I don't want to keep per-site casts or add wrapper helpers, because either one leaves the same noise in place. Every call site across the rules has to change together, or the build will be inconsistent. Nothing about the comparisons, the search arguments or the control flow should move. A test should pin the boundary: a record dated 20240531 is skipped and the next NCODE is tried, and 20240601 returns false in each branch, both before and after the change.